In RegisterMessageHandler, the local names are misleading. The HwndSource obtained from the splash window is called "hsMainWindow", though it belongs to the splash window and not a main window. The helper is the cryptic "wih". This makes the splash message hookup harder to read. Rename them to say what they hold, with no change in behaviour.

RegisterMessageHandler builds a WindowInteropHelper for the SplashWindow and gets an HwndSource from its handle. If that source is non-null, it attaches splashWindow.HandleSplashMessages as a hook, then returns the handle. The logic is fine, but the variable holding the HwndSource is named hsMainWindow. That suggests it hooks the application's main window, which is wrong: it is the splash window's own source. The abbreviation wih gives no hint what it is either. Someone reading the launcher could easily think messages are routed through a main window.

I'll rename the locals to interopHelper and splashHwndSource. The null check, the AddHook call and the returned interopHelper.Handle stay exactly as they are. Both names are locals only, so no callers or other files need to change. Since behaviour is identical, no new test is warranted. A build plus a quick check that the splash still receives its messages is enough.